The height/clearance result type stores its computation method, failure reason and explanatory text in fields named only `a`, `b` and `B`. Those names say nothing, and `b` and `B` differ only by case. Anyone reading the report code has to guess which is which. Give these fields meaningful names everywhere they are used, with no change to how results are computed, shown or deduplicated.

The result class in ReportBuilder keeps three strings. `a` holds the method label, such as the ams, amx, aNF or aNE strings. `b` is set only when no head can be produced, for example when the approach is null or the flow is non-positive. `B` is the human-readable detail text built from formatted values. I'm renaming them to `method`, `reason` and `detail`. A pure rename of the public fields is enough. A wrapper or property layer would only add noise, because every consumer already reads the fields directly.

Every reference has to move together, or the build breaks. In this file that is the duplicate check in `table.Rows.Any` and the `Rows.Add` tuple, both comparing or storing Item6. Elsewhere it covers the summary string that tests `method == aNF`, the `reason == null` check that decides whether the loss is updated, and the `sample.note` concatenation. The comment that mentions `b` also needs rewording. Whatever else reads these fields probably still needs a search. A test should confirm that the row deduplication, the note text and the summary output come out exactly as before.